Strings encrypted with the TripleDES helper do not reliably decrypt back to the original value. The encrypted cipher bytes are handed back as UTF-8 text, and arbitrary cipher bytes are often not valid UTF-8, so information is lost and decryption fails or returns garbage. The key string may also be longer than TripleDES accepts. Any Base64 input should go through encrypt and then decrypt and come back exactly. The encrypted text should also be safe to store or transmit as plain text. The cipher objects should be released once each call is done.

Both EncryptTripleDes and DecryptTripleDes build a TripleDESCryptoServiceProvider, derive the key and IV by casting each character of fixed strings to a byte, and run TransformFinalBlock. Encryption takes Base64 input, encrypts the decoded bytes, and returns Encoding.UTF8.GetString of the cipher bytes. Decryption takes Encoding.UTF8.GetBytes of that text. Cipher output is effectively random bytes, so UTF8.GetString replaces invalid sequences with replacement characters. Re-encoding then gives a different byte array, often with a length that is not a block multiple, and decryption breaks. There is a second problem too. The key string has 32 characters, which gives a 32-byte key, and TripleDES takes 16 or 24 bytes. CreateEncryptor and CreateDecryptor will probably reject it before any of this is reached.

For the text form I'm switching both directions to Base64, using Convert.ToBase64String on the cipher bytes and Convert.FromBase64String on the coded input. It is lossless for any bytes and matches how the plaintext is already passed in. I'm not changing the key string itself. I'm keeping its first 24 bytes with Take(24) in both methods, so the two key derivations stay identical, which the class summary requires. The System.Text import then has no use and goes away.

Both the provider and the ICryptoTransform are disposable and are currently never disposed, so I'm declaring them with using. The comments describing the UTF-8 step need rewording to describe Base64 instead. Any callers that stored previously encrypted values in the old UTF-8 form would no longer decode. Given the key length, those values probably never existed, but callers still need a look.

A test should round-trip several Base64 inputs through EncryptTripleDes and DecryptTripleDes and assert equality. The inputs should include empty input, exact block multiples, and lengths needing padding. A test should also check that the encrypted output is itself valid Base64, and that non-Base64 input to either method throws a FormatException.